The colour grid's height drifts: changing the column count or column width can add the 20-pixel text line again each time. Shrinking the colour list below the highlighted cell leaves a stale highlight, so clicking may pick nothing or fail. Both should behave correctly.

GenerateRectangles adds 20 pixels under the grid for the text line, and its comment assumes callers set Height just before calling it. The column-count setter and the column-width setter only set Width before rebuilding, so each call stacks another 20 pixels on the existing height. They also need to reset Height to rows times row height first, as the other callers do. Separately, highlightedRectangle survives a rebuild. When Colors is replaced by a shorter array, it can point past gridRectangles and probably breaks the next click. I reset it to the first cell when it is out of range, rather than clamping to the last, so it has a predictable starting point. SelectedColor only checks selectedRectangle < colors.Length, so -1 would index the array. It also needs a lower-bound check and should fall back to white.

The test should pin the height after the grid is hosted in a ContextMenuStrip: two rows of 16 pixels plus the 20-pixel text line. It should then shrink Colors to a single red entry, move the pointer onto that cell, click, and confirm red is selected. How an empty colour list behaves probably still needs a look.